The built-in chart style tables set up arrowhead line ends by assigning CustomLineEnd (and in one place DrawLineEnd) members whose names differ from file to file: _d/_e/_c, _type/_width/_length, _style/_width/_length, ArrowStyle/ArrowWidth/ArrowLength. These tables should all set the arrowhead style, width and length through the same clearly named Type, Width and Length members. That makes them readable and consistent, and it stops them depending on opaque internal field names.

In this ChartStyle file, three style entries set LineEndTail to a new CustomLineEnd with no arrowhead, medium width and long length. They do this by writing to _d, _e and _c. Those names say nothing about which is the style, which the width and which the length. Other style files do the same job with a different set of names, so no single naming holds across the tables. I want every initializer to use Type, Width and Length, which map to ArrowheadStyle, ArrowheadWidth and ArrowheadLength. The values stay exactly as they are, including Medium and Long here and Narrow and Short elsewhere. Only the member names change.

This requires CustomLineEnd, and DrawLineEnd where it is used, to expose settable Type, Width and Length. I still need to check that these members exist and write through to the same storage that the old fields used. Otherwise the serialized line ends would change. Every table that builds line ends has to be updated together, including files I haven't opened yet. A test should confirm that a style entry from each table still reports the same arrowhead type, width and length as it did before the rename.